In the customization transfer view, the document on one side can be null, for example after a file on that side fails to open. When that happens, choosing Open or New, or picking another file from the file drop-down, throws a null reference exception instead of carrying on. These actions should work when no document is loaded: skip the save prompt and the cleanup of untitled entries, and still open or create the requested file.

Right now OnOpen reads doc.IsModified straight from mDocument. After the transfer document is closed, it checks doc.CUIFile.CUIFileName to remove an untitled drop-down entry. The new-document path passes mDocument to MainForm.SaveDocument without checking it. The drop-down handler opens the chosen file with Document.OpenFileForXferTab and then dereferences mDocument.CUIFile.CUIFileName. An existing comment there already notes that an earlier check lets mDocument be null at this point. If the new open also fails, the handler calls MainForm.SelectMRU with mDocument.Filename. Any of these throws once the side has no document, which is the state a failed main file open leaves behind.

I'm adding a null guard at each dereference and keeping the current flow. With no document there is nothing to save and no untitled entry to remove, so those steps are simply skipped. I'm not returning early, because the user still wants the open or the new document to go ahead. For SelectMRU I pass mDocument?.Filename, which means it gets a null name. I still need to check that SelectMRU copes with null, probably by selecting nothing. I'm also not sure whether CloseTransferDocument and SaveDocument handle a null document, so I'll look at how they are called. I'll also replace the stale comment with one saying null is expected here.

Tests should start from a side with no document (mDocument null). Open should run without a save prompt. New should create the document. Choosing a drop-down file that opens should not throw, and choosing one that fails to open should fall through to SelectMRU with a null name without crashing.